In the item pickup code in ItemDrop, the gold-reward branch stores its amount in a local called `value2`. That name says nothing and suggests a sibling variable that isn't there. The money popup also writes `base.transform.position` where plain `transform` would do. This is a readability tidy-up only. Pickup, the gold reward, networking and popups should behave exactly as they do now.

When an item is picked up in this branch, the code rolls a random gold amount between 0.05 and 0.3 of the item's price and puts it in `value2`. If the game is connected and a PhotonView exists, it sends the amount through the `GetGoldEvent` RPC to all clients. Otherwise it calls `GetGoldEvent` locally. The "2" suffix implies an earlier `value` in the same scope. So before renaming it to `value`, I need to check the rest of the method for any other local or parameter named `value` that would clash. If one exists, the rename won't compile or would shadow it. The three uses of the amount must all change together so the RPC and the local call still get the same number.

In the later branch, `base.transform.position` and `transform.position` mean the same thing inside a MonoBehaviour unless `transform` is hidden somewhere in this class. I should confirm that before dropping `base.`. Nothing else should change. A quick check that picking up an item still grants gold offline and online, and still shows the "+price" popup, would be enough.